Workers that look for a repair target still read the free-slot list from the car's radar slot data. They aim at each slot's WorldCollider when they pick a random slot, and at its Collider when they retarget to the nearest one. The car now tracks its damage as repair zones, each with a trigger, and knows which zones are not yet repaired. Worker targeting should use those unrepaired zones and their triggers. Then workers head for parts that actually need repair, and the pick and the retarget use one consistent position.

Right now FindToolBench picks a random entry from Car.RadarSlotsData.AvailablesParts. It sets Target to that slot's WorldCollider transform and looks up the ToolBench under the WorldCollider's parent. UpdateCurrentTarget then sorts the same radar list by distance from the current Target, but it measures with Collider and sets Target to Collider, which is a different object from the one the first pick used. The car exposes AvailablesParts directly as the repair zones whose Repaired flag is false, and each SRepairZone carries a Trigger. So the radar slot data is the wrong source for "what still needs fixing."

I'm switching both methods to Car.AvailablesParts and using Trigger.transform throughout. That resolves the WorldCollider/Collider split, because the random pick, the nearest-slot sort and the assigned Target all refer to the same trigger. The bench lookup moves to Trigger.transform.parent. That means each repair zone's trigger must share a parent with its ToolBench, which probably needs checking in the prefabs. As before, a missing bench still returns true with a null target. The doc comment must now say trigger position instead of Collider.

AvailablesParts builds a new list on every access. So I keep it cached in a local where I already do, and the empty case still leaves Target and NoGoalLeft untouched. The sibling worker class needs the same switch. A test should check that the only target ever chosen is the trigger of an unrepaired zone, and that UpdateCurrentTarget picks the zone whose trigger is nearest the current target.